The HelpText property on this text-input control only stores its value and never appears as a hint in the empty box. I want the hint shown while the box is empty and gone once the user types. Separately, auto-tabbing after reaching the max length can crash when there is no next control.

Today the HelpText setter just assigns _HelpText, so setting it has no visible effect. There is already a _InitialTextBox overlay whose creation I still need to confirm. I want the setter to copy the value into that overlay. It should add the overlay as a child of txtBox only when the value is non-empty, txtBox is empty, and the overlay is not already attached, so repeated sets don't add it twice. In TxtBoxTextChanged I remove the overlay as soon as the text length is above zero. One edge case: if the text is cleared later, nothing in this handler adds the hint back, which is worth a look.

The auto-tab branch calls Parent.GetNextControl(this, true).Focus() directly. That throws when GetNextControl returns null, for example when this is the last control in the tab order. I'll hold the result in a local and focus it only if it is non-null. Tests should check that the hint shows on an empty box, that it disappears after typing, that setting HelpText on a box with text does not attach the overlay, and that reaching the max length on the last control doesn't throw.